The meeting-record screen breaks badly when the network misbehaves. If the record server returns nothing, loading the folder list or a record's files throws a null reference instead of telling the user the request failed. A meeting with no files crashes thumbnail loading. Exporting selected records freezes the whole window until it finishes, fails on titles with characters Windows won't accept in file names, and can crash when there is nothing to zip. Interrupted downloads leave broken files that are later treated as complete. The screen should stay responsive, report failures in the user's language, and never keep half-downloaded files.

Every server call here deserializes into a response object and reads `ret.code` straight away. `JsonConvert.DeserializeObject` returns null for an empty body, and a failed request likely produces one, so the folder load, `GetRecordFile` and the method that reads `ret.error` all fail with a null reference. I'll check for null first and, in the failure branch, show the server's own message when there is one. Otherwise I'll show the localized `Text_RequestFail` text from `CommonViewModel.Current.LanguageDefn`, which the login view model probably uses for the same purpose. `GetRecordFile` also has a catch block that swallows every exception. That is why some failures are silent today. I'll have it show `ex.Message` and still return whatever list it has built.

Thumbnail loading indexes `GetRecordFile(...)[0]`. That throws for a meeting with no files, and also whenever `GetRecordFile` returns an empty list after a failure. Using `FirstOrDefault()?.filePath` leaves the thumbnail null in both cases. Whatever binds to `thumbnail` probably needs a check to be sure it copes with null.

The export is the larger problem. It starts a `Thread` but immediately passes all of the work to `Application.Current.Dispatcher.Invoke`. So copying, zipping and the `Thread.Sleep(100)` per record all run on the UI thread, and the window freezes. The progress bar also can't repaint until the end. I'll run the loop on the worker thread itself. `ProgressBarVisibility` and `ProgressBarValue` are probably plain notifying properties, and WPF passes simple property changes through to bindings from other threads. Reading `MeetRecordInfoList` from the worker is fine as long as nothing changes it during the export. That still needs a look, and so does the fact that `GetRecordFile` can now show a message box from the worker.

Inside the loop, each file used to be fetched with `DownLoadFile`. I'll copy it from `filePath` only when `File.Exists` says it is there, and skip it otherwise. This assumes the paths the export sees are local files. I believe they are in this flow, but I should confirm it. The title already has `:` replaced with `.`. It can still hold `/`, `?`, `*` and other characters that are not allowed in file names, so I'll clean it with a helper on `CommonFunction` before building the zip and `.asgx` names. Today the copy to `dstPath` and the delete of the temporary zip run even when `strDir` is missing and no zip was made, which throws. I'll move both inside the `Directory.Exists` check. `DeleteDir` and the progress step still run for every selected record.

`DownLoadFile` opens the destination with `File.OpenWrite` and streams into it through `client.DownloadData`. A failure leaves a truncated file that looks like a finished download. I'll switch to `client.Execute` so I can read `IsSuccessful`. After the `using` block has closed the writer, I'll delete the file on failure so the next attempt downloads it again. The delete has to happen outside the block, or the open handle would block it. I also need to check that the request's existing response writer still fires under `Execute`.

Tests should cover these cases. A null or empty server response should give the localized message and no exception. A meeting with no files should load with a null thumbnail. A title containing illegal characters should export to a valid `.asgx` name. A record whose files are missing locally should not crash, and should not leave a stray zip or copy. A download that fails partway should leave no file at `destPath`. The UI should also stay responsive while an export runs.